Coin and bet amounts in this game's seat/player display are formatted differently from balances elsewhere in the client. Bets above a seat, a player's chips on the table, and the totals shown in the end-of-hand summary all go through an older "simple gold" formatter. Other game screens (Game12, Game13, the Game14 root, profile page, buy-in dialog and history panel) are being moved to the shared balance formatter at the same time. This seat code should match, so the same amount reads the same way everywhere a player sees money.

In the seat/player code under the Game14 namespace, every place that writes a money amount into a Text component calls TempUtils.FormatGoldNumberSimple. That covers two coroutines that set myBet.text after a short WaitForSeconds(.1f), two seat-initialisation paths that set coin.text from roommem.jetton, and two summary methods that fill both myBet.text from bet and coin.text from allChips. The problem is not wrong logic. It is inconsistency: the same jetton value can look different here than in the buy-in dialog or the profile page once those use StringUtils.FormatBalanceStr.

The fix is to call StringUtils.FormatBalanceStr at each of these call sites, with the same argument. I am not adding a local wrapper or changing TempUtils itself. Other call sites of TempUtils.FormatGoldNumberSimple may still exist outside this game and should keep their current behaviour. The sibling files are switching to StringUtils by name, so using the same function directly keeps the codebase uniform and easy to search.

Layout is the main thing to watch. Right after myBet.text is set, the code reads myBet.preferredWidth and sizes ImgCoin's RectTransform to length plus 60 by 25. If FormatBalanceStr produces longer or shorter strings, such as full digits with separators instead of an abbreviated suffix, the coin badge will resize. The arithmetic adapts, but very large values could now overflow the seat area, so this needs a visual check. The summary methods choose an Arrow sprite based on bet >= 0, which suggests bet can be negative. I still need to look at how FormatBalanceStr renders negative values compared with the old helper, because the sign should still display correctly. Zero also needs checking, for an empty seat or a fresh buy-in. Because the argument types differ (bet, jetton and allChips are probably long), I should also confirm that FormatBalanceStr has an overload accepting them without a lossy implicit conversion.

Beyond this file, the related screens need the same swap: UIGame14Root's coin label and tweened counter, HistoryMy, Game14ProfilePage, UIGame14BuyIn, and the Game12 and Game13 chip/number texts. HistoryMy repeats the same preferredWidth-based jetton layout, so it carries the same resizing risk. Afterwards I should search for any remaining FormatGoldNumberSimple uses in these games, so that no single label is left on the old style.

A test should pin down that, for a range of values (zero, small, thousands, millions, and negative bets), the seat's myBet and coin texts exactly equal StringUtils.FormatBalanceStr of the input. It should also confirm that the coin badge width stays preferredWidth plus 60 for those strings.